The social test suite has a test, AfterARaceTheScoreIsSharedThroughINICShare, that drives the end-of-race share flow through the INICShare menu. It builds its own GUI camera and share button, taps through the layers, logs into Facebook and checks the share caption. This overlaps with the suite's other Facebook share assertions and depends on a lot of scene setup. The suite should end with the existing share-dialog test, with this end-to-end INICShare scenario no longer part of it.

The last test in SocialTests resets Host and PluginCallbacks and forces LAN reachability. It opens the "INICShare" menu and builds a camGUI camera and a btnShareOnFB object carrying a BoxCollider and ShareOnFB. It sets GS.GameScore, GS.GameBestTime and GS.GameCurrentTrack, then taps the button twice. With ShareOnFB.isRaceFinish false it expects GameEngine.CurrentLayer to stay "Base". With it true it expects "Social", then opens a Facebook session, taps "Facebook" and checks that the caption starts with "Hey! I have Scored 1200 Points & with Best Time: 01:02 in France" and that the link is GS.Game_Url.

The scenario hangs on many fragile pieces: camera position, screen-point projection, Host.Run timings, and a static isRaceFinish flag. It also sets that flag back only after asserting nothing about the outcome. The preceding test already checks the share dialog's caption suffix and GS.Game_Url link. So I am dropping the whole method instead of patching its setup. Trimming it to just the caption check would still need the button and camera machinery, so partial removal gains little.

Only this file changes. The class-closing brace stays, and the previous test becomes the last one. The remaining tests still call Host.Reset and PluginCallbacks.Reset themselves, so no shared state relies on this test. Any helpers it used, such as ShareMenu and Tap, are probably still used elsewhere in the class. Whether the Dictionary or Unity using directives are still needed is worth a quick look. After this, the suite no longer pins down the caption built from score, best time and trimmed track name, or the rule that the button does nothing before the race finishes.